The fighter scripts (HidanPlla, Hidan1, HidaEne, NarutoEne, NaruPla, zaBuPla) write every dice roll as the fully qualified UnityEngine.Random.Range. This makes the movement and hit-reaction code noisier than it needs to be. The calls should read simply as Random.Range, with identical roll ranges and odds, so the scripts are shorter and consistent.

In HidanPlla, Movve rolls an int from Random.Range(1, 150). The upper bound is exclusive, so the roll runs from 1 to 149 and, on a few of those values, picks walk, stop, jump or a skill. Each hit handler rolls Range(1, 9), giving 1 to 8, and a 1 means a launch with die set to true. Every one of these calls spells out UnityEngine.Random. I will shorten them to Random.Range and leave the arguments and branch bounds exactly as they are, so the odds stay the same. The same edit applies to the sibling scripts that use the same rolls.

The one risk is name resolution. The short name only works if Random resolves to UnityEngine.Random in each file. That probably holds because the scripts derive from MonoBehaviour and import UnityEngine. I still need to check each file's usings for System or anything else that brings its own Random, because that would make the short name ambiguous and fail to compile. A test only needs to confirm the scripts compile and the roll ranges are unchanged.